When a DSRC choice value is PER-encoded, the event dispatcher gets the literal text "ElemName" rather than the element's actual name. It also gets a second start event where an end event belongs. Listeners that build or trace the element tree come out wrong. Encoding should report the real element name, with a properly matched start and end.

Right now `Encode(Asn1PerEncodeBuffer)` writes the choice index with `EncodeConsWholeNumber(choiceID-1, 5, "index")`. It then calls `StartElement("ElemName", -1)` on the context's event dispatcher. That argument is a quoted string, so every listener sees the fixed word "ElemName" and never the name of the element being encoded. After the switch encodes the selected alternative (for `_ADVISORY` that is `ITIS.ITIScodesAndText`), the method calls `StartElement` a second time, again with the quoted text, where it should close the element. Event-driven consumers therefore see an unbalanced stream: two opens and no close.

The fix is to pass the `ElemName` identifier itself instead of a string literal. The trailing call becomes `EndElement(ElemName, -1)` so the pair is balanced. I'm assuming `ElemName` is in scope in this class, and I should confirm what value it holds. Sibling Encode/Decode methods may have the same quoted-literal or double-start pattern, so they need a look too. A test should attach a recording listener, encode one choice alternative, and check that the events are exactly one start and one matching end, both carrying the real element name.